The migration that turns the client salesperson reference into an optional key to Employees changes the column type without touching the existing values. Any stored value that doesn't convert or has no matching employee can break the upgrade. Existing data should be carried over before the column changes: each value should point to the matching employee, or become empty when there is none.

Today the SalesPersonRef_ServiceIdOnClient migration's Up goes straight to AlterColumn on Clients.SalespersonRef_ServiceId as a nullable int, then creates the index and adds the foreign key to Employees.ServiceDbId. Its comment even says that, unlike the job client change, no values are filled in. So any existing text in that column either fails the type conversion or lands on a value with no matching employee, and the foreign key then fails. The fix is to backfill first, the way the job client migration does. I'll use an UPDATE from Clients with a LEFT JOIN to Employees on Id = SalespersonRef and matching OrganizationId, setting the column to e.ServiceDbId. The LEFT JOIN matters: clients with no matching employee get NULL rather than keeping a stale value.

The organization match keeps the join from crossing tenants. Whether an employee Id can repeat within one organization probably needs a check, because that would make the join ambiguous. I'll also rewrite the comment so it describes the rebuild.

The existing test generates each migration's SQL and checks ordering. I'll add a case for this migration. It should assert that the "SET SalespersonRef_ServiceId = e.ServiceDbId" text appears at or after position 0 and no later than the first "ALTER COLUMN [SalespersonRef_ServiceId]". That pins down that the backfill exists and that it runs before the type change.